Model objects in the vSphere bindings that carry extra, unmapped JSON properties never compare as equal unless they share the very same AdditionalProperties instance. Two models deserialized from identical JSON should be equal and produce matching hash codes, so they behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so any two separately built or deserialized objects with extension data fail it even when the data is identical. GetHashCode has the matching flaw: it calls AdditionalProperties.GetHashCode(), which is identity-based, so equal content still hashes differently. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That compares by structure and value and gives hashes that agree with it. Comparing the dictionary with SequenceEqual would depend on entry order and would still compare nested JTokens by reference.

The same pattern sits in many model classes, so I'm fixing each one the same way. I think both DeepEquals and the comparer's GetHashCode accept null, and that needs checking. The hash is still guarded by AdditionalProperties != null. I need to confirm that this check agrees with _jsonExtensionData being null. Tests should pin three things: two instances with the same extra properties are equal and hash alike, differing values are unequal, and instances with no extension data still compare equal.